The configuration default page references the permission enum without its LS namespace prefix. Probably this stops the permission check from resolving as intended, or from compiling. Visitors without configuration access must still be redirected before any license, API key or service details load.

In Page_Load-style setup, the page first calls LS.User.Current().CheckRoleRedirect with Enums.Permission.AccessConfiguration. Only after that does it call LS.CF.Default.Load, which fills the license, API key, agent and service fields. Every other type reference in these two lines is written fully as LS.User and LS.CF. The permission enum alone is written as a bare Enums, which probably fails to resolve, or resolves ambiguously, in this page's namespace context. A using directive or alias could also fix it. Still, qualifying it as LS.Enums.Permission matches the style of the surrounding calls and touches nothing else in the file.

The order of the calls must stay as it is. The comment states that the redirect runs before any data is loaded, so I keep the check first and only change how the enum is named. Other pages that use a bare Enums may need the same look. A test should confirm that a user without AccessConfiguration is redirected and that none of the license or API key fields get populated.